The goods-selection code in this form is hard to follow. The value read from the selected goods row is the goods ID, yet it sits in a variable called `nCost`. The stock-query conditions are called `P` and `P2`. A unit lookup copies the goods ID into a variable named as if it were a unit code. The unit filter is built by filling a five-slot object array and concatenating it. I want this code to read clearly, with names that say what each value is. Behaviour must stay exactly the same: same queries, same filters, same lookups.

In the current code, the selection handler reads an integer from the goods grid's current row, in the cell keyed by `GetString(12018)`, into `nCost`. That value is compared against `a.CostCode` in the stock condition, passed to `db_Goods.get_o_Goods`, and spliced into the unit filter. So it is really the goods ID, and calling it a cost misleads anyone reading the SQL fragments. The two strings handed to `db_NowLib().Ps_Query_NL` are named `P` and `P2`, which says nothing. One is the stock condition, optionally narrowed by `d.lib` when `_oLib` is set. The other comes from `_rule.get_商品资料条件()`.

I'll rename `nCost` to `n商品ID` in both places it is read, and rename `P` and `P2` to `str_库存条件` and `str_商品资料条件`. That matches the mixed naming style the file already uses, such as `ID_当前帐套` and `is_期初盘点有效`. The check method copies `this._oGoods.ID` into `nUnitCode` only to call `ToString()` on it. The name wrongly suggests a unit code, so I'll pass `this._oGoods.ID.ToString()` straight to `get_o_GoodsUnit`.

The array-building branch is the least readable part. Each side of the `is_启用多单位` test fills five slots, then `string.Concat(values)` joins them. The two branches differ only in the third and fifth pieces: `GetString(34358)` and `GetString(33032)` versus `GetString(34392)` and `GetString(554)`. I'll build a `strWhere` string with plain concatenation in each branch and pass it to `get_o_GoodsUnit_Where`. I could instead hoist the shared pieces and only pick the differing two, but that spreads one filter over several statements. Two complete one-line expressions are easier to compare side by side.

The main edge case is whether concatenation produces byte-for-byte the same string as before. `string.Concat(object[])` calls `ToString()` on the boxed int. Adding an int to a string does the same, with the same culture behaviour for a non-negative integer, so the filter text does not change. The quote escaping of `txt_编码.Text` stays exactly as it is. The early return when the ID is below 1 and the guard on `check_检查当前商品资料_商品基本单位_销售价格填写()` keep their current order.

Nothing outside this file needs to change. The renamed variables are all locals, and every method call keeps its arguments in the same order. I'll read through each renamed scope to make sure no stale `nCost`, `P` or `P2` is left. Before relying on the rename, I should also check that no other local in those methods already uses the new names.

A test should confirm that behaviour is unchanged. For a fixed goods row and a fixed code text, with multi-unit on and off, the where-string given to `get_o_GoodsUnit_Where` should match what the old array concatenation produced. Code text containing an apostrophe should still come out doubled. The stock condition should gain the `d.lib` clause only when `_oLib` is non-null.